The PvP end-to-end tests cover the arena, the trials and the activities. Each one stops at the ready-war window: it opens the window, checks the opponent's army and then closes it. No test fights a battle through to the result and back home, so nothing checks what happens after a win. That means the arena rank swap and duel record, the next trials floor and its soul, and an activity's stamina, count and reward are untested. The tests should place the generals, fight the battle to a win, and check what the server and client hold afterwards.

Right now `Arena` clicks the rival, looks at the preview's corps and closes it. `Trials` drags a single hero into L0, checks `m_charID` and closes the window. `Activities` checks the monster team in `UIReadyWarActiv` and then clicks Close. None of them presses Start. The preview assertion in `Arena` also hedges over `rival.m_arryFormation[0, 2]`, because the rival's formation is whatever the account holds. I want each test to go through Start, the battle, the `UIWinLose` window and back to `SG_Home`. After that it should assert the outcome of the win.

The path after Start is the same in all three tests, so I'll write one helper that does it. It waits for the `BattleTest` scene, then calls `EngineHost.RunFrame()` until `UIWinLose/Ok` can be found, capped at 30 * 600 frames. Then it clicks Ok and waits for `SG_Home`. I drive the frames myself and don't use a timed `Wait`, because the battle has to simulate deterministically frame by frame. The cap keeps a battle that never ends from hanging the run, and the `Shown` check after the loop reports that case clearly. A second helper drags "Heroes/ReadyWarHero" into L0..Ln-1. Each drag takes the first remaining general, so repeating the same drag fills the places in order.

A test can only win reliably if the armies are set up for it. I'll add a helper that puts all of a character's generals at level 20, marks them not dead for the formation type, and empties that formation so the player places them. `Arena` calls it for PVP and `Trials` for Tower. `Activities` only raises the levels, and it sets stamina to 100 so the fight can be paid for. The rival in `Arena` defends with only `m_listGeneral[0]` in its PVP formation. That lets the preview assertion become exact: corps 0 is that general's TBID and corps 1 is 0. The player's `m_nRank` is set to 0 and `m_listPvPShopBought` is cleared so that earlier runs don't leak into this one. I'm relying on the server treating rank 0 as unranked, which leaves the rival as the better rank, so the swap can be checked. I still need to confirm that in the server code.

What the tests should pin down is this. In `Arena`, the ranks are exchanged and the UIPVP rank label shows the rival's old rank. PKCount reads 4/5, one duel spent from the 5. The record row for the old rank shows the difference (nMyRank - nRivalRank) in its Lerp label. `CUIPVPRecord.m_listRecords` holds a win against the rival whose `nPlayerID` is mine. In `Trials`, Floor2 becomes current, Floor1 is no longer a button, `trialsFloor` is 2, and soul equals floor 4's soul plus floor 1's soul from the earlier chest win. In `Activities`, the left count drops by one, stamina falls by `nCostStamina`, and the bag count for the first reward goes up by one.

Because a real battle now runs inside these tests, battle state can carry over between tests. The offline login in the shared game host should drop the leftover enemy army at `CTMsgProc.ArmyID` and reset `BattleTest.emBattleType` to PVE. Otherwise an earlier server battle's army or type could bleed into an offline test. The battle test for trials also has to set `trialsFloor` to 1, because the trials ready-war window now reads the floor's soul.

There are some edge cases. `Place` uses `me.m_listGeneral.Count` as the count. If the character ever has more generals than `BattleMaxHeros`, the extra drags would target places that don't exist, so I assert HeroCount as count/max in the arena. For trials, the mirrored army's position comes from `GetMirroringByIndx(0).nPos`, not a fixed slot.